The localization helpers for the mail-security features stop at the DLP incident status strings. The DLP incident detailed report has no typed accessors for its sender, To addresses and subject labels. The antivirus and attachment-filtering notification features have no typed accessors for their subject and body templates. Code that builds these reports and notification emails has to pass raw resource-key strings to the resource provider, and that is easy to mistype and hard to find later. I want every one of these texts reachable through the same strongly named extension-method pattern the file already uses.

The file is a static class of extension methods on IResourceProvider in the Enterprise.Common.Localizing namespace. Each method is named GetString_ followed by a resource key, and it returns resourceProvider.GetString with that exact key as a literal. The last existing entry handles DlpIncidents_Status_ClosedByOtherReason. Callers get a compile-checked name and never touch the raw key.

What's missing is coverage for text the newer features need. The DLP detailed report needs labels for the incident sender, the To addresses and the subject. The antivirus notifications need subject templates for the administrator and general cases. They also need body templates for each combination of audience (Sender, Recepient, Administrator, General) and object state (Corrupted, Infected, Protected). Attachment filtering needs a subject template shared by sender and receiver, a general subject, and sender, receiver and general body templates. Without accessors, the code producing these emails would call GetString with magic strings scattered across the codebase.

I'm following the existing pattern exactly rather than adding a generic lookup keyed by an enum or a formatted key built from audience and state. Composing keys at runtime would save a few lines, but it would break the one-method-per-key convention. It would also hide misspelled keys until runtime and make finding usages harder. The file already chooses plain, explicit accessors, so I'm adding one method per key.

The main edge case is key spelling. Existing resources apparently use "Recepient", and I have to match whatever name is in the resource files exactly, or GetString returns nothing useful. The antivirus keys say Recepient while the attachment-filtering keys say Receiver. That inconsistency is odd, but it needs to match the resource entries rather than be normalized here. What GetString does for a missing key, whether it returns null, the key itself or throws, is worth a look, because a mismatch would probably fail quietly in an email body. The templates are probably format strings with placeholders. The accessors only return them and do no formatting, so placeholder counts are the callers' responsibility.

Other parts of the project have to change with this. Every key needs an entry in the resource files for each supported culture. The DLP report code and the antivirus and attachment-filtering notification builders should switch to these accessors. I also need to confirm whether a resource designer or key list somewhere has to be regenerated.

A test should pin down that each new accessor passes exactly its expected key to a stub IResourceProvider and returns what the stub gives back. A second check should load the real resources and assert that every key resolves to a non-empty string. That would catch a mismatched spelling such as Recepient versus Recipient before it reaches users.